Every menu scene builder (Stats, Lose, Credits, Options, MainMenu) repeats the same setup: a level manager, a themed background, and a button-sound handler with its clips. A fix or tweak has to be made in every copy. I want that setup defined once and shared, with the Stats screen built exactly as before.

Today Stats builds its own LevelManager object, then the "Background" image with BackGroundThemeHandler fed from Make.Themed("background"), then a ButtonSoundHandler whose sound_button and sound_toggle clips are loaded at 0.3f. Lose, Credits and Options contain the same lines in the same order. MainMenu differs: it creates the background first and loads the clips at 0.2f. I'll move this setup into a shared MenuScreen helper that returns the level manager and the sound handler as a tuple. Those are the two things the rest of each scene uses, for buttons and the LeaderBoardAndAchievementShow wiring. The background is returned by nothing because no caller touches it afterwards.

For Stats, the helper keeps the object order and the 0.3f volume, so the scene should come out the same. MainMenu will now get 0.3f and the other creation order, so that scene deserves its own check. A test should confirm that Stats still contains LevelManager, Background and ButtonSoundHandler in that order, with both clips at 0.3f, and that its buttons still route through sound.ReproduceSound.